Tests share one game process. A test that ends in a fatal error or maintenance leaves the game in a "game over" state, and later tests run in that state. After a maintenance sends the player to the title and he logs back in, the next level-up's end is never shown. Each test must start from a clean state.

The ServerTest base class already clears the static state the game keeps between sessions. It nulls TownParameterData.Current. Through reflection it resets TelretiaOnlineProc's private isHelperCached and CityMain's _ExiEvent. It also removes the shared DB instances. TelretiaOnlineProc also holds a private static isGameOver flag. As I read it, a fatal error sets this flag, and while it stays set no further error dialog shows. Nothing in the fresh start puts it back, so it carries over from one test into the next. The new town test sends the player to the title through maintenance, then expects the plant's next level-up end to be handled after he logs back in. That flow probably also needs the game's own title return to clear the flag, and that still needs a look.

Here I reset isGameOver to false in the same reflective way as isHelperCached, since it is the same kind of static cached state. The test should pin down that the barracks maintenance lands on "Title". After the retap it should show the plant reaching level 2 on the server and in ShareFactoryDB, with the button back to State.none.